When the player teleports the base onto unstable terrain, the warning dialog should say plainly how long the base may stay there, using the game's configured time. Today the text probably does not come out right, likely with the time never filled in. Players need this number to decide whether to teleport. After they accept the warning, the teleport should still go ahead with the item.

The generic dialog fills in message and title arguments after spawning. When a localization key is set, it currently resolves the key to its text with `MessageKey.Text()` and passes that text to `LabelWidget.SetText` along with the args. The title does the same through `DialogTitleBar.SetTitle`. The intent, though the doc comment does not yet say so, is that the label localizes before formatting. So handing it already-localized text probably makes it look that text up again as a key, and the formatted sentence with the time never appears. The fix belongs in the dialog: pass `MessageKey.Key` and `TitleKey.Key` and let the label do both the lookup and the formatting. The alternative is to localize and format in the dialog and pass a finished string. That would go around the label's own handling, so I'd rather not. I'll also update the doc comment. Plain `Message` and `Title` strings stay as they are.

The test needs to cover the real path. It should give the player one teleport item (4401) and wait until the inventory system reports it. Then it should confirm that the tile east of the base (400, 384) is `UnstableTerrain`, and invoke the teleport button action from `WorldMapInfoBoxHelper`. The warning `GenericDialog` must contain "may stay " followed by `3600d.ToTimeString()` and a comma, which pins the formatted constant and not a raw placeholder. Pressing OK should lead to the `ConsumableUseDialog`, and confirming that should move the base's X position to the target tile.